In the expression editor's target-member menu, the "Identity Provider Name" and "Name" entries are bound to the wrong property members, Key and Caption. Choosing them targets the wrong member of the property. Each entry should bind to the member its label names.

The code builds a parent bar item of target members through GetTargetMemberBarItem, passing a member name string, a display label and a type. Right now the "Identity Provider Name" entry passes PropertyMember.Key.ToString(), and the "Name" entry passes PropertyMember.Caption.ToString(). So the label says one thing, but the member name string handed over belongs to another member. That looks like a copy-paste slip. I'll pass PropertyMember.IdentityProviderName and PropertyMember.Name instead. Both are probably enum members of PropertyMember. I still need to confirm they exist, or add them, and confirm that whatever resolves member name strings knows them.

I'm keeping the shape the same: same labels, same AisString type, and the same null check before adding the item to parentItem and counting it. The entry between these two is left as is. A test should build the menu for a target property and check that each item's member string matches its label. In particular, "Identity Provider Name" must no longer resolve to Key, and "Name" must no longer resolve to Caption.